The game player's code has misspelled and misleading names that make it hard to read and maintain. The public CollisionOccured property is misspelled, so every caller has to repeat the typo. The left-stick X input is called yaw even though it slides the craft sideways instead of turning it. The collision loops use opaque counters like itr20, a1 and iDist, and read face distances by bare numeric index. I want these names to say what they mean, with the typo fixed at every call site, and no change to how movement or collision behave.

Right now the player exposes a property spelled CollisionOccured over the field collisionOccurred. At least one NPC file sets it when the player is hit by an enemy. In the movement code, the left stick's X axis times sideSpeedGain goes into a local called yawSpeed, and that becomes a vector named yaw along the craft's local down axis. A comment has to apologise that "the name yaw is only a name." Further down, the collision pass walks each persistent game piece's cuboids with a counter itr20 and computes iDist. For each of the eight corners, indexed by a1, it reads myCuboid.Distances with literal face indices 3 and 1, 0 and 5, and 4 and 2.

Nothing is functionally wrong. The problem is that these names hide intent. The yaw naming is the worst case, because a reader would expect a rotation and instead finds a translation. The bare indices into Distances force anyone checking the inside test to know the face ordering by heart. So I rename yawSpeed to sideSpeed and yaw to sideways, and drop the apology comment. The remaining comment already says the stick moves the craft along its local down axis. I also rename itr20 to c, iDist to distance, and a1 to corner. The face indices become named Cuboid constants: LeftSide, RightSide, TopSide, BottomSide, FrontSide, BackSide.

Those constants have to match the current literals exactly, or the inside test silently changes. LeftSide must be 3, RightSide 1, TopSide 0, BottomSide 5, FrontSide 4 and BackSide 2. I need to check whether Cuboid already defines such names and, if it does, confirm their values against the order CollisionDetection.UpdateDistancesToSlave writes into Distances. I considered an enum instead. But Distances is indexed by int and Cuboid.NumberCorners is already an int constant on the class, so int constants keep the call sites cast-free and match the existing style. I leave the "//For X" and "//For Y" comments as they are. Relabelling which axis each pair covers would need the face geometry verified, and this work is not about that.

The property rename is a public API change. Every reference to CollisionOccured across the project has to move to CollisionOccurred, including the assignment in the NPC collision code. I'll search the whole solution rather than trust that file alone. The compiler will flag any caller I miss, which is the main protection here. I'm doing the same spelling pass on nearby typos in other files: roundMissileSpeedIncrment, adjustedSpped, MyAlienMissles, spheroidSinularity, raGuageNeele, and the iGPs counters. The renamed MyAlienMissiles member has to be changed at its declaration as well as at the use sites.

For edge cases, the new loop variable c sits inside a loop that already uses a and l. I need to make sure c doesn't shadow or collide with anything in that scope. The same goes for distance and corner. The outer loop's odd form, which declares a as the count and l as the index, stays as it is. Renaming it is not needed for this cleanup.

To test this, the project must build with no remaining references to the old names. Behaviour should be identical: forward and sideways motion from the left stick should feel the same, and the corner-inside test should report the same collisions. A useful check is a collision unit test, or a scripted scene where a known corner sits inside an obstacle cuboid. It should be counted as inside before and after, which pins the face constants to the old indices.